The search-box handlers that jump to the first matching list entry hold their matches in a variable named `_qres` and use a one-letter lambda parameter `i`. The code is hard to read at a glance. The names should say plainly what they hold. Behaviour stays exactly as it is now.

The handler takes `input_searchBox.Text` and selects index 0 of `list_profiles` when the query is empty and the list has items. It then filters the items case-insensitively by substring and selects the first match's index. If nothing matches, `itemToFollow` is -1 and the current selection stays. The filtering is fine. The problem is that `_qres` says nothing about what it holds, and `i` reads like an integer index even though it is a string item.

I am only renaming: `_qres` becomes `matches` and `i` becomes `item`. I am not pulling the repeated logic into a shared helper. The same block recurs in several forms with different list controls, and a pure rename keeps the risk at zero, so I apply the same rename to each of those copies. Nothing about order, casing or the -1 fallback changes. The existing behaviour is what any test should pin down: an empty query selects index 0, a partial case-insensitive match selects the first hit, and no match leaves the selection untouched.